This dialog, which lets the user pick an entry from listNames, builds its own OK and Cancel button row, accept/cancel wiring and centred start position. The string list editor dialog carries a near-identical copy. I want both dialogs to share one layout so their buttons and behaviour stay consistent and are maintained in one place.

Right now the constructor fills listNames and makes a double-click on a selected item close the dialog with OK. It then builds an OK button and a Cancel button using the StringListEditorForm.OK and StringListEditorForm.Cancel localized strings, and puts them in a bottom-docked, right-to-left, auto-sized FlowLayoutPanel. It adds listNames and the panel to the form, sets AcceptButton and CancelButton, and centres the form on its parent. StringListEditorForm repeats the same block for its textBoxValues. I am moving that block into an internal static helper on StringListEditorForm, AddOkCancel(Form dialog, Control body), and calling it from both constructors.

A static helper fits this small, localized duplication better than a shared base form. I need to keep the order the same: body first, buttons panel second. That way the filled body and the bottom-docked row lay out as before. A test should confirm that Enter and Escape still map to OK and Cancel, and that double-clicking an item still returns OK.